Modbus reads and writes only work from inside the ACC4100 module. That code writes its results into that device's InData array and waits on that device's own receive-timeout flag. Any other plugin or page that needs to talk Modbus over the serial port or USB HID has no way in except to copy the whole routine. Large reads that need several round trips also show no progress, so the UI looks frozen. I want one shared Modbus request in the common base class that any device can use. It should return the registers it reads to the caller and can optionally drive the progress bar across a given range. ACC4100 should keep working exactly as it does now.

Today ReadWriteData in Common_ACC4100 does everything itself. For function code 3 it redims Define_ACC4100.InData and reads in chunks of at most 125 registers through a private Transfer. Transfer calls SendAndReceive and then sets STDLLCOMMON.Com_Err and ComData_Err once the exchange is over. SendAndReceive builds the 8-byte frame, computes the CRC with STDLLCOMMON.Calc_CRC and sends over HID or COM. It then polls until Define_ACC4100.Tmr_Rxd_Flag goes true. Writes (5/6) expect an 8-byte echo. The protocol logic itself is generic. What ties it to ACC4100 is where the registers land (InData) and which flag ends the wait.

I want to move the three routines into the Common class as shared members, with the reply handling kept as it is. The read target becomes a ByRef Data() parameter, so each caller chooses its own array. For the timeout I don't want to reach into Define_ACC4100 from the base class. Instead Common gets its own private RxdTimeout flag. A shared constructor hooks Tmr_Rxd.Tick to set that flag. The loop clears it before sending, and it stays self-contained. The other option would be to keep the code in ACC4100 and make a copy for every new device. That is exactly the duplication I'm trying to stop, and it would leave CRC and timeout fixes in several places.

ReadWriteData stays as the entry point ACC4100 calls. It becomes a thin wrapper that forwards to the shared request and hands over Define_ACC4100.InData as the target. That keeps the existing callers working and keeps InData filled as before. Whatever sets Tmr_Rxd_Flag in ACC4100 probably becomes dead once nothing polls it. I still need to look at whether anything else reads that flag before I remove it. The old catch called debugPrint with a second False argument. Inside Common I'll call it with one argument, so I need to check that the parameter is optional and defaults the way I expect.

The new part is progress reporting. After each chunk, if StartBar is at least 0 and EndBar is greater than StartBar, ProgressBar.Value is set to StartBar + (EndBar − StartBar) * done \ NumOrValue. That uses integer division and lands exactly on EndBar when the read finishes. The default of -1 for both means existing callers see no change. I should confirm that ProgressBar is reachable as a shared member of Common.

Edge cases to keep in mind. A read of NumOrValue = 0 still redims Data to one element, skips the loop and returns True, the same as before. The shared StartAddr parameter is UInt32, but Transfer takes a UInt16 start, so the chunk address is narrowed on the way in. Real register addresses probably never go past that, but I'll keep it in mind. Com_Err and ComData_Err are still written only at the end of each Transfer. So a page polling during a multi-chunk read sees the last chunk's result, as the comments say. On HID the frame address is still replaced by the rolling YzCode, and the reply has to echo it.

A test should pin down several things. A 300-register read should go out as requests of 125, 125 and 50, with consecutive start addresses, and the data should be assembled in order. The progress bar should move through intermediate values and end at EndBar, and it should not be touched when the defaults are used. A bad CRC or a wrong function code should return False with ComData_Err set, and a byte count that doesn't match should return False. No reply before the timer fires should set Com_Err. A write should succeed on a correct 8-byte echo. ACC4100's InData should hold the same values as before.